Across the project's UI scripts, prefab instantiation still goes through the old `Instantiate(x) as GameObject` pattern. That cast adds noise, and IDE/analyzer warnings flag it as redundant. Clean these call sites up so the code reads like current Unity idiom, with no change in behavior.

In UCSceneList, both loops that build scene items call `Instantiate(SceneItem) as GameObject`. One runs over the first page of data and the other appends starting from `sceneList.Count`. `SceneItem` is already typed as GameObject; in the second loop it comes from `loader.Load<GameObject>`. Current Unity has a generic `Instantiate<T>` that infers the type, so it already returns a GameObject and the `as` cast does nothing. The same pattern appears in many other scripts, such as UCStoneList, TileUtil, MarkPanel, ShareView and DeleteCase, and I want to fix them all in one pass so the codebase stays consistent.

I'm dropping the cast rather than writing an explicit `Instantiate<GameObject>` because type inference already handles it, and it keeps the lines short. The one case to check is that every argument really is statically typed as GameObject. If something is held as `Object`, removing the cast would stop it compiling. The compiler catches that, so a clean build is the main check. Runtime behavior should be identical, so no new test is needed. A quick look that the lists still populate is enough.